Several parameters in the group email code are named as if they hold GUIDs, but they carry the email column's name. One variable, checkIfAdmin, just holds the current user. These names mislead maintainers. They should describe what the values really are, with behaviour left exactly as it is.

In `GetColumns`, the parameter `emailColumnGuids` is written straight into `ddlEmailColumn.SelectedValue`. In the manager, `GetEmailAddresses` uses `fieldGuid` as the indexer into `DataRow`, both `dr[fieldGuid]` and the per-row trims. A string indexer on a DataRow looks up the column by name, so the value is a column name, not a GUID. The same method's interface declaration uses the same misleading name.

In the other `GetEmailAddresses` overload, `checkIfAdmin` is just `web.CurrentUser`. It is only used to skip the current user's own address, so there is no admin check at all.

I could make the code really pass field GUIDs and resolve them. That would change what the dropdown values and callers expect, so I'm renaming instead: `emailColumnName`, `fieldName` and `currentUser`. I'm updating the interface and the explicit implementation together so the parameter names match. I still need to check whether any caller passes these as named arguments, because those callers would need the new names.

Behaviour must not move. A test should pin two things. First, a list lookup by column name still returns the same semicolon-joined addresses. Second, the current user's address is still left out.